Values read from the Profinet controller are decoded with the wrong byte order: a big-endian configuration on a little-endian host is left unswapped, and little-endian data gets swapped. Each reading is also labelled with the reader as a whole, not the output it belongs to, so downstream processors cannot tell which signal a value came from. Both need fixing so multi-signal pipelines produce correct, traceable values.

Right now the reverse check is `config.BigEndian ^ BitConverter.IsLittleEndian`. That is true only when the two flags differ, so on a little-endian host big-endian data is never reversed and little-endian data is. The correct test is equality: reverse exactly when the data is big-endian and the host is little-endian, or the reverse. Both valid and invalid messages are built with the generator's own `Info`, while the conversion processor, now a `ParallelDataProcessor`, picks its output lane from `module.Info.Number` and passes on `message.Origin`. So the origin has to be the specific `sourceModule.Info`, or every value looks like it came from one place.

Each output is also registered with a callback that calls `module.Broadcast()`. Now that lanes are wired one-to-one to successors, I'll drop that and use the plain `addOutput` call, though how broadcasting interacts with the routing probably still needs a look. Tests should pin down that a converted value keeps its output's origin name, that invalid messages are dropped per lane, and the byte order for each endianness setting.